The test harness's click step fires a button's onClick, or taps a collider, no matter where the object sits. It still works when the object is off the screen or hidden by a zero scale. The menu tests also read the score texts straight from their Text components, even while the grid holding them has not slid in. So these tests can pass for things a player could never see or tap. Clicks should only land on objects that are actually on screen, and the menu tests should check scores the way a player would see them.

Today `Click` finds the object and, if it has a `Button`, invokes it whenever the button is enabled and interactable. It never looks at the button's position. For a collider it projects the bounds centre through `Camera.main` but never rejects the result, even when the point lies behind the camera. I plan to make the harness refuse clicks on anything off screen, or under a zero-scaled ancestor, and print "click <name>: off screen". The menu tests then have to stop reaching into components the player cannot see.

In the menu tests, the `Game_1_Score`/`Game_2_Score` asserts currently run right after load, with `Run.Get<Text>`. The scores live on the level-grid panel, which only comes on screen after `buttonPlay`. I am moving those checks to after "click buttonPlay; wait 3; look" and matching the text lines in `run.Output`. Before that click, a `look` should not list `Game_1_Score` at all, which probably means `look` only reports what is on screen. I still need to confirm that in the harness. The same check goes into the second menu test with 17 and 0.

The navigation test gets a negative case. At 0.5 seconds, before the grid is open, clicking `Game_1_Button` must report "off screen". The existing wait 3 is split into 0.5 plus 2.5, so the later steps keep the same timing. The `TutorialTests` test that checked menu scores through components is being removed. Other suites need longer waits or a pause first, because their buttons are still sliding in or covered at the old moments. Edge cases a test should pin down: objects whose root is not a Canvas go through the camera projection, which now bails when `local.z <= 0`. A missing collider on an object with no button still prints "nothing to click".